Two UI problems. Pressing back on the Mission screen should return to the home screen with the coin count visible, but it does not fully restore it. On the game-over popup, the doubled-coin label stays visible even when the double-coins button is hidden, for example after a level earning zero coins. Both should behave correctly.

The Mission back handler hides the "Mission" popup and shows "MainButton", then calls UIManager.Instance.ShowEnviromen(true). That probably does not bring back what the home screen needs, so Home/Coin is not readable after going back. The UIManager call that restores the normal view is Show(true), so the handler should call that instead. I still need to check that Show(true) really does that.

In PopupGameOver's builder, txtCoinX2 is created directly under the popup root, beside btnX2Coin. So when the popup hides btnX2Coin because there is nothing to double, the "x2" amount still shows. I could add a separate hide for the label in PopupGameOver. The simpler fix is to parent the label to btnX2Coin, so it shows and hides with the button. That means the button must be built before the label. btnHome and btnReplayNext are unaffected, and imgReplay and imgNext still hang off btnReplayNext.

A test should click MissionBack and check that Home/Coin reads "20". It should then lose a level with zero coins and check that txtCoinX2 is not on screen while txtCoin reads "0".